The payment server that the POS talks to has several faults. When a client drops its connection right away, the server can stop taking new connections, and payments then stop until a restart. Two clients connecting at once can read each other's data. Connections are never closed. An amount that cannot be read goes ahead as zero, and the POS gets no answer when a request fails. The server also listens on every network address, although only the POS on the same machine should use it. Each station should only serve itself, and every request should get an answer.

Today the `Server` class keeps one `_buffer` field of 1024 bytes. Every accepted socket receives into it, and `ReceiveCallback` copies from it. If two clients are connected at once, one receive can overwrite the bytes the other is about to copy. In `AcceptCallback`, the next `BeginAccept` is only called at the end of the try block. If `EndAccept`, the `RemoteEndPoint` logging or `BeginReceive` throws, which a client that resets at once can probably cause, the exception is logged and nothing arms the next accept. The listener then goes quiet for good. I'll give each connection its own buffer, created in `AcceptCallback` and captured by a lambda passed to `ReceiveCallback`. I'll also move `BeginAccept` into a finally block so that it runs on both paths. `SettingsServer` has the same shared buffer and the same accept pattern, so it gets the same treatment.

The socket is bound to `IPAddress.Any`. Payments are only asked for by the POS on this machine, and other stations run their own copy, so binding to `IPAddress.Loopback` matches how it is used. That is simpler than filtering remote endpoints after accepting. After the work finishes, nothing closes the accepted socket. I'll close it in the finally block that already calls `EftActivity.End()`. By then the response has been sent, so closing there ends every connection whatever happened.

The amount parsing calls `decimal.TryParse` with the invariant culture, but its result is only logged. A failed parse leaves `amount` at 0, and the transaction request is built anyway. I'll keep the result in a `parsed` flag and throw a `FormatException` with a message naming the bad amount when it is false. That exception is probably caught by the method's outer catch, which today only logs, so the POS gets no reply. In that catch I'll send a serialized `TransactionResponce` with `Success` false and `ErrorMessage` set to the exception message. The send sits in its own try that swallows `SocketException`, because the client may already be gone, and the progress form must still be closed afterwards. This also covers every other failure in that method, not just the bad amount.

One edge case is that `Close` can now follow a send in the catch path, which is fine because the reply is already out. In `SettingsServer`, a `GetSettings` reply may already have closed the socket. Calling `Close` a second time on a .NET socket should be harmless, but I'll add a comment there saying a `GetSettings` answer has closed it already. The tip-writing, settings save and load changes going with this are separate fixes that stop errors being silently swallowed.

The tests should check three things. First, connecting to port 19900 on any non-loopback IPv4 address of the machine fails. Second, after a client opens a connection and resets it with a zero linger, both the payment port and the settings port 9099 still answer a normal request. Third, amounts of 1,000 or more parse with their dot and reach the terminal in cents with no group separator, checked for both a declined and an approved case.